The Anchor assignments for the OK and Cancel buttons in this form's designer code carry a redundant explicit cast to AnchorStyles and doubled parentheses. They should read cleanly, with the buttons still anchored top-right.

In InitializeComponent, cmdOK and cmdCancel get their Anchor from a bitwise OR of AnchorStyles.Top and AnchorStyles.Right. The expression is wrapped in two sets of parentheses and cast to System.Windows.Forms.AnchorStyles. OR-ing two values of the same flags enum already yields that enum type in C#, so the cast does nothing. It only adds noise and can trigger redundant-cast warnings. I'll drop the cast and the extra parentheses and keep the fully qualified names, which matches the style of the rest of the designer code. The behaviour stays exactly the same.

I'm leaving the other properties on both buttons as they are: Location, Name, Size and, for cmdCancel, DialogResult. The designer may put the cast back the next time the form is saved. That is acceptable, and it's probably worth checking whether other forms use the same pattern. No test needs to pin anything beyond a build and a quick check that both buttons still stay top-right when the form is resized.